The subscription business code in MeldaRen.Core.Buisness has type references that are ambiguous or easy to misread. Short names like `SubscriptionType` and `SubscriptionTypesDiscount` resolve only through a long list of `using` directives, and several of those directives no longer serve any purpose. This makes the code fragile: an import added or removed elsewhere can break the build or bind a name to the wrong type. The goal is for the subscription classes and their interface to name these types without ambiguity and to drop imports they don't use. Pricing, discount and availability behaviour must stay exactly the same.

The `Subscription` partial class builds subscription details, splits products, and fetches discounts. It refers to `SubscriptionType`, `SubscriptionType.Product` and `SubscriptionTypesDiscount` by their short names. Which types those names mean depends entirely on the imports at the top of each file. This file imports `MeldaRen.Core.Business.Calendar`, `MeldaRen.Core.DataTutorials` and `MeldaRen.Core.Managers` alongside `Transport`, `Transport.ResultObjects` and `Constants.Subscriptions`. The sibling partial files carry their own long import lists. Some of those namespaces don't appear to be used at all, but they still take part in name resolution. The intended types are the result object in `Transport.ResultObjects` and the discount in `Transport`. With so many namespaces in play, a short name can become ambiguous, or bind to something else, as soon as another namespace gains a type with the same name. That is probably what goes wrong when the import lists are trimmed or reorganised.

I could just reorder or prune the imports until the names happen to resolve. That keeps the same fragility, though. I could also add using-aliases per file, but the partial class is spread over several files, each with its own imports, so aliases would have to be repeated and kept in sync. Qualifying the types at the point of use, as `Transport.ResultObjects.SubscriptionType` and `Transport.SubscriptionTypesDiscount`, is more verbose but explicit. It also no longer depends on which namespaces are imported. One file already writes `MeldaRen.Core.Transport.SubscriptionTypesDiscount` in full for `FillSubscriptionProductsForRenewal`, so fully qualified names are already accepted in this code.

In this file, I qualify the `SubscriptionType` parameter of `PopulateSubDicounts`. I also qualify every use in `AddProductDetails`: the parameter, both product lists and the `Product` being built. `FetchDiscounts` gets the qualified return type, the qualified search object, the qualified result list and the qualified selected discount. After that I remove the Calendar, DataTutorials and Managers imports, assuming nothing else in the file needs them.

The interface that declares the `GetAvailableSubscriptions` overloads and `FetchDiscounts` has to use the same qualified types. Otherwise the implementations won't line up with it. The other partial files need the same treatment:
- the `GetAvailableSubscriptions` implementations;
- `GetProRataYearlyPrice`'s discount parameter;
- the cast of `durationType` in the `NextCollectionDate` calculation, which should name `Constants.Subscriptions.DurationType` rather than `Subscriptions.DurationType`. `Subscriptions` is also the name of a class used in the same file, so that form is easy to misread.

I'll also prune unused imports in those files. The course interface's `Course` gets the same treatment. Other callers of these methods probably resolve the same types already, but each one still needs a compile check.

The edge case I care about most is that qualifying a name must not quietly change which type it binds to. If a short name used to resolve to something other than the Transport types, the signatures would change. I'll confirm that the types before and after are identical. No method bodies change beyond the type names, so the selection logic in `FetchDiscounts` should behave as before. That logic filters by site, gives precedence to rows starting on or before the start date, falls back to the earliest later `SubStartDate`, and returns null when nothing matches. The product split on `OneOffPaymentInd` in `AddProductDetails` should also be unaffected.

Verification is mainly a clean build with no ambiguity errors. Beyond that, I want tests that pin down unchanged behaviour. `FetchDiscounts` should return the same discount row for a start date that an active row covers, and for one covered only by a later `SubStartDate`, and null for an empty result. `AddProductDetails` should put items with `OneOffPaymentInd` of 1 in the one-off list and everything else in the recurring list.